In GameState, several damage and effect methods keep the count of living characters in a local variable called `np`. That name says nothing about what it holds, which makes the targeting logic harder to read and review. The variable should have a descriptive name in each place it appears, and game behaviour should not change at all.

Three methods in GameState begin the same way: TakeDamage, DamageRandomCharacter and ApplyHarmfulFrameEffectToRandomCharacter each store NumberOfAliveCharacters() in a local `np` and check that it is above zero before picking a target with RandomAliveCharacter. DamageRandomCharacter uses it once more. When damagesTanks is false and the first pick is a Tank, it loops re-rolling the victim, and it breaks out once `np < 3`. That break keeps the loop from spinning forever when only tanks are left and fewer than three characters are alive. With a name as opaque as `np`, the purpose of the check is easy to miss.

I'll rename it to `aliveCharacters` in all three methods so the pattern reads the same everywhere. That covers the guard comparisons and the `< 3` break, and changes only the name, not any value or condition. I considered pulling the repeated count-and-pick into a shared helper, but that goes beyond a naming cleanup and could alter behaviour. The new name has to be checked for clashes with other locals or fields in those methods, and any other remaining `np` uses in the file still need a look. No test should see a difference. Existing behaviour around the zero-alive guard and the tank re-roll break should stay exactly as it is.